The browser's main area shows nothing useful when I pick something in the instance tree. Selecting an instance only fills the property grid. Selecting a group node shows nothing at all. I want the main content area to display a view of whatever is selected. A single instance should get an appropriate view for its kind, and a group should get a list of its instances. Views also need a way to jump to another instance so that the tree selection and the displayed content stay in sync. Right now the content pane is dead space.

Today, after-select on the tree reads the selected node's Tag as an InstanceDescriptor. If it is one, it calls ShowInstance, which only calls SetSelectedObject. If the Tag is not a descriptor, which is the group node case, nothing happens. dockPanel.ContentPanel never receives a control. I need one place that owns the current content control and swaps it. I'll add a ShowView method that removes the previous view from ContentPanel, hands it back to a ViewFactory built from the shared AppServices so views can be reused, docks the new one to fill the pane, and adds it. ShowInstance then asks the factory for a view matching the instance. For a group node I build an ArrayView from the child nodes' descriptors, cast from their Tags. That assumes every child of a group carries an InstanceDescriptor, which probably holds given how the tree is filled, but it still needs a look.

Views need to navigate, so AppForm implements INavigationService and registers it in services alongside the existing selection, status bar and UI services. NavigateToInstance walks the tree's two levels, groups and their children, and finds the node whose Tag is the instance's Descriptor. It then sets SelectedNode, and the existing after-select handler shows it. I prefer this to calling ShowInstance directly because it keeps the tree highlight consistent with the content. If the instance is not in the tree, it falls back to ShowInstance. The viewFactory has to be created before the services are registered and before any selection can fire.

A test should check that selecting an instance puts exactly one control in ContentPanel. It should check that switching returns the old view to the factory. It should check that selecting a group yields an ArrayView holding that group's descriptors. Finally, navigating to a listed instance should change tree.SelectedNode.